The sheet hooks in this declaration's business class do nothing at runtime. The bind routine never runs when the form loads, and clicking the buttons on sheets 0 to 3 has no effect. Other declaration classes expose their hooks as AutoBindData_N, ButtonClick_N, CellChange_N, Validate_N and ExportXML_N, where N is the sheet index. The host probably finds hooks only under those names. This class still uses its own descriptive names, so it is out of step. The bind routine and the four button handlers should follow the same convention so the host picks them up, with their behaviour unchanged.

This class has a bind method called AutoBindData and four click handlers called OnSheet0ButtonClick through OnSheet3ButtonClick. The bind method's body is empty, and any exception it logs is rethrown. The click handlers have no try block, so their exceptions reach the caller. Failures inside getSoKyTruoc are logged and swallowed there. None of this logic is the problem. The problem is the names. The other business classes being aligned now use AutoBindData_0, ButtonClick_0, CellChange_0 and so on. That strongly suggests the form host finds per-sheet hooks by a name plus the sheet index, probably through reflection. If so, a method with any other name is never called, and it fails silently.

One option is to teach the host to accept the descriptive names as aliases. That would spread two naming schemes across every declaration and make the lookup harder to follow. The other classes have already settled on the suffixed form, so I rename here to match. The bodies and parameter lists stay exactly as they are. The bind method is renamed AutoBindData_0, and the handlers become ButtonClick_0 to ButtonClick_3 according to their sheet index.

Edge case: this AutoBindData_0 takes an extra Dictionary<string, int> DicSheet parameter, which the other AutoBindData_N methods do not. I need to check that the host's lookup accepts that signature for this declaration, and not only the five-argument form. It also needs a look whether anything calls the old names directly, in code or in comments. Those references must move too. In another class, a comment that named the old cell-change handler now says CellChange_0, and I want the same consistency here. Since the methods are public, any outside caller would break at compile time rather than silently, which makes it easy to find.

A test should open this declaration through the host and confirm that AutoBindData_0 is invoked on load. It should also confirm that a click on a button cell of each sheet reaches the matching ButtonClick_N, using idxRow and idxCol. Exceptions from a click handler should still propagate, while a failure inside getSoKyTruoc should still be logged and swallowed.